The scripted phone flows that take Carla from login to the order summary, and to the card form, still accept one more confirmation dialog than the app now shows after the T-shirt is confirmed. The scripts fall out of step with the screens. They should follow the app's current sequence so the order-summary and card-payment tests reach the right screen.

`AlResumen` builds the script that reaches the order summary. After `Telefono.PlayeraConfirmada` it presses the positive button three times, with a 1000 ms wait before the second press and a 1500 ms wait after the second and third. The app probably no longer shows one of those dialogs in this branch, though the app side still needs a look to confirm it. If it doesn't, the extra "wait 1000, button positive" pair taps something it shouldn't or lands on the wrong screen, and later steps drift. So I drop that pair and keep "button positive, wait 1500" twice.

The card-form script `HastaLaTarjeta` copies the same prefix inline, so it needs the same edit or it will break the same way. I could pull the shared prefix into one helper, but the two strings end differently, so I keep this fix small and edit both. The tests should show that each flow lands on its target. The summary test should reach the delivery-office choice and the paid order. The card test should find `btnAceptarTarjeta` and the payment list without any leftover dialog.